When swapping an unused memory block with a free memory block, the rule that adjacent siblings must not be swapped is not always enforced. For example, a free block that is the last sibling is let through. Adjacent pairs should always be rejected with the existing error, pointing the caller to the move-up or move-down methods.

Right now the two adjacency checks run only inside an `else` branch, and only when `freeNextId` is non-empty. The first check compares `unusedNextId` with `freeId`, and the second compares `freeNextId` with `unusedId`. So if the free block has no next sibling, neither check runs, even though `unusedNextId == freeId` can still be true. The swap then goes on with two neighbouring blocks, which the move-down path is meant to handle instead. Whenever the earlier `if` branch is taken, both checks are skipped as well.

I'll move both checks out of the `else` and drop the `IsNullOrEmpty(freeNextId)` guard, so they run on every path that reaches this point. The guard isn't needed: an empty `freeNextId` simply won't equal a real `unusedId`. The log messages and the `break` stay as they are. Tests should cover a free block that is the last sibling and sits right after the unused block (rejected, move-down message), the reverse ordering (rejected, move-up message), and a non-adjacent pair (still swaps).